When the general expense invoice header query returns no rows, fetching general expense invoices fails outright instead of returning an empty list. Callers should get an empty result when there are simply no invoices, so that "nothing found" is not reported as an error.

Right now ggFaturalar is only assigned inside the branch that maps resultBag.FirstTable. When the header query comes back empty, the variable stays null. The foreach over ggFaturalar then throws, and the call reports a failure. For the caller, an empty period looks the same as a broken query. The loop builds a GenelGiderFaturalar bag for each header, so with no headers the natural result is just an empty collection.

The smallest fix is to have the loop fall back to an empty ralsarel_tbl_genel_gider_fatura array when ggFaturalar is null. The loop body never runs, and the method returns its list with nothing in it. I could instead initialize the variable to an empty array where it is declared, but the declaration lies outside the lines I'm changing, so I keep the fix at the point of use. I'll also update the comment so it describes the new behavior. A test should feed an empty header result and check that the call succeeds with an empty list rather than a failure. A second test with real rows should confirm the per-invoice bags are still built.